When writing the show-places value for the Rem4 decimal-places setting, the lock on the form is taken and released by hand. If anything between those two points throws, for example a bad number in the set-places box or a failing write, the lock is never released. Later writes then stall. The lock should always be released, whatever happens during the write.

In both places that handle Tb_Rem4_ShowPlace, the code checks that the value is between 0 and 2. It then calls Monitor.Enter(this), builds the combined register value from the show and set place counts, calls SetValue with decplaces7, stores lastvalue, and ends with Monitor.Exit(this). Several steps in between can throw. Convert.ToDouble on Tb_Rem4_SetPlace.Text fails on text that is not a number, and Convert.ToInt16 can overflow after the shift. SetValue may throw as well. Any of these skips the Exit, so the monitor on this stays held by that thread, and other threads trying to write probably block.

The least invasive fix is to wrap each locked section in try/finally, with Monitor.Exit in the finally. A lock statement would do the same job, but I'd rather keep the explicit Enter/Exit and leave the range check and the else branch as they are. The sibling handler for the set-places box probably has the same pattern and needs the same treatment. A test should feed invalid set-place text into one write and then confirm that a second write from another thread gets the lock.